When undistorting an uncalibrated camera image, the last output column can come out with the wrong colour: it seems to take a pixel from the start of the next row rather than the right edge of its own row. That column should match its own row's last pixel, or edge checks see a false stripe.

In the undistort loops, each output pixel gets a source span From..Til. When From == Til, the code skips the merger and copies the pixel at src.GetLocationPointer(new Point(From, y)) directly. This happens in two places: the direct copy into destAddress, and the multiplyColorInLane path. For the last column, both edges map onto the right edge of the row, so From probably equals sourceWidth. Reading at x == sourceWidth in a row-major bitmap lands one pixel past the row end. With a 32bpp stride, that is most likely the first pixel of row y+1. On the last row it would read past the data.

I will clamp only the single-pixel read to Math.Min(From, sourceWidth - 1) in both branches. I will not move the span clamp itself, because that could change how the merger weights wider spans near the edge. The test should use a 1000×2 image with a white top row and a black bottom row, and assert that result pixel (999, 0) is white.